Switching music or sound off in the settings does not survive a restart. After relaunching, the checkboxes come back ticked and the audio plays again. A player's choice to mute should persist across restarts, and the checkboxes and actual audio state should agree.

Today BoolPreference reads the saved value in Start, using checkbox.isChecked as the default, and then hands the checkbox's state to GameSettings. When the checkbox's own Start runs first, it probably applies startsChecked and fires its change event. OnCheckboxChange then likely writes that default back to PlayerPrefs, overwriting the saved "off" before BoolPreference ever reads it. I can't rely on script order between the two components, so I'll load the saved value in Awake, which runs before either Start. I'll use checkbox.startsChecked as the fallback, since that is the intended default rather than whatever state the checkbox is in mid-startup. Start still calls SetPreference so GameSettings receives the loaded value.

GameSettings.SetPreference also needs "Music" and "Sound" cases, mapping to backSoundsMute and NGUITools.mute (both inverted), or the restored ticks change nothing audible. A test should untick both boxes, restart, and then check three things: the boxes are still unticked, both mute flags are set, and a mob's audio does not play. Re-ticking both boxes should clear the mutes.